The application's language should be switchable at runtime, per assembly, including languages loaded from .lang files. After a switch, texts bound in the GUI and texts looked up in code should show the new language, and keys missing from it should show the built-in text. The optimization-difference view models must move to the reworked language handling.

Both view models take a Language in their constructor and keep it in a readonly _language field. That type is being replaced by LanguageHelper, which probably keeps one AssemblyLanguage per assembly. Each AssemblyLanguage rewrites its merged resource dictionary on the GUI thread when a language is selected. So I only change the field and constructor parameter types here. The constructor still stores the reference, and nothing else in OptimizationDifferenceViewModel needs to change. I keep the injected reference instead of reaching for a global, to match the item view model. That one already reads Name through AbDefault.AbstractApplication.Language.GetTranslation, so that property probably has to return a LanguageHelper that still offers GetTranslation. I still need to check that.

Every place that constructs these view models has to pass the helper now. The code that builds Items from _optimizationDifference needs a look too, so it forwards _language to each OptimizationDifferenceItemViewModel. A test should pin down a few things. Construction with a helper should work. After switching to a .lang language, Name should return the new translation of the "SSDFresh.Setting." + key + ".Name" entry. A key that the chosen language lacks should fall back to the built-in text. Selecting an unknown language name should leave the current texts unchanged.